ParseName returns a two-element array whose slots are indexed with the bare literals 0 and 1. Callers and readers have to remember which slot holds the domain and which holds the account name. The slots should be addressed by meaning so the code documents itself and mistakes are less likely.

ParseName splits a name on a backslash. With one fragment it puts that fragment in slot 1 and leaves slot 0 as an empty string. With more than one fragment it puts the first fragment in slot 0 and the second in slot 1. So slot 0 is the domain and slot 1 is the sAMAccountName, but nothing in the code says so; the magic numbers hide the meaning. A NamePart enum with Domain and sAMAccountName members probably exists already, and I'll check that its values line up with 0 and 1. If so, I can index with casts to int and keep the string[] return type. That leaves callers untouched, where returning a new struct or tuple would force every caller to change.

Behaviour must stay identical. That includes the default empty domain, and the fact that fragments beyond the second are still ignored. The else branch stays as it is. Callers that index the result with literals could move to the enum as well, which still needs a look. A test should check that "dom\user" gives Domain "dom" and account "user", and that "user" gives an empty Domain.